Screens throughout the game open popups through PopupUIManager and then check popup ids in their button handlers, naming them as PopupUIManager's nested popup types, popup ids and error kinds. The class declares none of them, so those screens fail to compile. The class needs to provide those names, with values that cannot be mistaken for the plain popup numbers other screens already pass.

PopupUIManager today holds only its popup objects, such as singlePopup and choosePopup. Callers elsewhere refer to nested names like PopupType.LACK_GEM, PopupID.CommandError, POPUP_ID.BONUS_CLAN_MISSION and Type.ERROR. The class also treats some plain numbers specially: 2, 21, 34, 43 and 52 hide the close button, and other screens pass numbers in the 0–65 range. Any new ids must stay out of that range, or a popup could lose its close button by accident. I put each group in its own hundred-block: 1101 and up, 1201 and up, 1301, then 1401 and up. GameManager's POPUP enum starts at 1001, so none of these overlap.

PopupType and PopupID go in as static classes of int constants rather than enums, because callers pass them straight into int parameters with no cast. An enum would force a cast at every call site. POPUP_ID and Type stay enums, which is probably how their callers use them, but I should check that. PopupType.NONE stays 0 so it still means the plain popup. backConfirm_popup keeps its odd casing because callers spell it that way. A test should confirm that none of the new values lands in 0–65, and that the values do not collide with each other or with GameManager.POPUP.